The bill-template validation messages say "门票模板不能为空" (ticket template) although they check the receipt template box, which confuses users. Separately, the sample detail data for test printing produces a bad code, 1000010, on the tenth row. It should read 100010, so test prints show a clean sequence.

Two handlers check whether txtBillTemp.Text is empty. One checks it on its own. The other checks it in an else-if after an earlier condition. Both warn with "门票模板不能为空", which names the ticket template. The text box is the bill template, so the message should say "小票模板不能为空". I'm only correcting the wording. The conditions and the else branches stay as they are.

The test data loop runs i from 1 to 10 and builds the goods code as "10000"+i. That is string concatenation, so the tenth row becomes "1000010" instead of "100010", and the existing comment even describes this oddity. I'll compute 100000 + i as an integer and convert it with ToString(). That keeps six-digit codes from 100001 to 100010 without tuning a string prefix, and I'll update the comment to match. The column stays untyped text, so passing a string is unchanged. A check should confirm that all ten rows run 100001 through 100010 and that the empty bill-template path shows the new message.